The miner is out of step with the rest of the game code. It still uses the old random helper and the old sprite creation call, while enemies, pickups, bosses and UI have moved to the shared forms. It should match them, with unchanged wandering.

The miner picks its first direction with MathHelper.rand_range_i(0, 2) and, on each turn, picks a limit 50 to 90 units from start_pos with MathHelper.rand_range_f. Every other entity already uses the short mh helper for random values. Sprite creation elsewhere now passes a trailing 0 after pos_space_t.world, and even pickups, which used to rely on defaults, now spell out every argument. I plan to switch both random calls to mh and add the trailing 0 to the miner's sprite_t.create call. That is less work than keeping an alias or overload for one leftover caller.

I still need to check that mh.rand_range_i treats its upper bound the same way. The direction test expects only 0 or 1 from (0, 2), so an inclusive bound would skew it toward walking left. The 0 should mean the same here as for enemies, since the miner is also a world-space sprite. A test should spawn miners and check that both directions occur, that every turn sets speed to 0.4, and that each new limit lies 50 to 90 from start_pos before norm_x adjusts it.